When a UI module sends a request to the server through ModuleInterfaceNGUI.send and the send fails (no server, socket not ready), the exception escapes into the UI code that called it. A failed send should be logged and the game should carry on.

Today send in ModuleInterfaceNGUI forwards the bean straight to GameData.socket.send. Whatever that call throws goes back to the caller, and the callers are UI handlers such as button clicks or the menu asking for a recommended game. An unreachable server then breaks that UI flow, even though these requests are best-effort. I could guard each caller or make the socket itself never throw. Wrapping this one method in a try/catch that logs e.Message and e.StackTrace with Debug.Log fixes every NGUI module at once and leaves the socket's behaviour alone. The catch is on System.Exception, so a GameData.socket that is still null is covered as well.

I am also updating the class summary comment to say a failed send is only logged. A test should boot with no server listening and trigger a module's send. It should then check that Player.Exceptions stays empty and that play continues.